The CBOR decoder and encoder are hard to read. Public constructors and methods take parameters named `barr`, `i1`, `i2`, `l`, `b` or `i`. These names say nothing, and they do not even match the exception messages, which speak of 'encoding', 'count' and 'value'. Plain hex byte constants such as 0xf6 and 0xff are also wrapped in `unchecked((int)(...))` casts that add nothing. I want the parameters named for what they mean and the constants written plainly, so the code and its IntelliSense read clearly. Every byte written or read and every exception must stay exactly as it is now.

Today the three-argument `CBORDecoder` constructor takes `(byte[] barr, int i1, int i2)`. It throws a NullPointerException whose message names 'encoding', rejects a negative `i1` or `i2`, and rejects `i1 > barr.Length - i2`. It then sets `pos` and `limit`. The one-argument constructor forwards to it with `barr.Length`. `compareEncodings(barr1, barr2)` compares bytes as unsigned values, and where one array is a prefix of the other it returns the difference in lengths. The encoder has the same naming problem in `writeArrayHeader(int i)`, `writeInteger(long l)`, `writeBoolean(bool b)` and the byte-array writers. In both classes, byte constants such as 0xf6, 0xf7, 0xf4, 0xf5 and the 0xff masks are wrapped in `unchecked((int)(...))`.

The need is readability and consistency, not a fault in behaviour. In C# the parameter names are part of what callers see, and `barr`, `i1` and `i2` hide the contract that the error messages already state. So I name them after those messages: `encoding`, `offset` and `length`, `count`, and `value`. For the comparison helper I use `first` and `second`, and for the encoder's byte arrays `data` and `encoded`. I also update the comment about overflow in the bounds check so it uses the new names.

The casts can go because each literal is already an `int` in range. 0xf6 is 246, and `unchecked` only matters for constants that overflow. `data[pos] == 0xf6` promotes the byte to int just as before. `data[pos + i] & 0xff` still gives an int from 0 to 255 before it is widened into the `long` accumulator. `@out.write(0xf6)` still chooses the int overload. I could add named constants for the simple values, but the nearby comments already explain 0xf6, 0xf7, 0xf4 and 0xf5, and the aim here is a behaviour-neutral cleanup. I leave the logic alone as well. The bounds comparison keeps its subtraction form, which avoids overflow.

One edge needs care. Renaming a public parameter breaks any caller that passes arguments by name, such as `barr:` or `l:`. I still need to search the project and its tests for named-argument uses of these methods and constructors. Positional callers are unaffected.

Tests should pin down that nothing observable moves. A null encoding throws with the 'encoding' message. An offset of 1 with a length of int.MaxValue is rejected, not overflowed. A negative offset or length is rejected too. The null and undefined peeks recognise 0xf6 and 0xf7. Multi-octet integer arguments shorter than 8 octets whose bytes are above 0x7f decode as unsigned. `writeBoolean`, `writeNull` and `writeUndefined` emit 0xf5/0xf4, 0xf6 and 0xf7. The ordering from `compareEncodings` can probably only be reached through whatever sorts encodings, so it should be checked there: a prefix sorts first, and a high byte sorts after a low one.